The scene builder in the Example code does test-only work. Building a scene clears ResPathManager's static folder map and nulls the Vungle plug-in's static listeners by reflection. It also offers a Tap helper used only by tests. This mixes test concerns into scene construction. The scene should just build the game. A test's "new launch" reset and its tap helper should belong to the test setup, so each test starts clean.

Right now Scene.Build opens by reaching into ResPathManager's private static s_upgradeResDic and clearing it. It then sets every non-public static field on Vungle to null, so a build looks like a fresh process. Scene also has an instance Tap(nameOrPath) method that finds an active object, throws if there is none, and calls EngineHost.Tap. Both exist only for tests. The reset belongs to "a new launch", not to "build a scene", and a game-side type should not need System.Reflection. A second Build in the same process probably should not wipe plug-in listeners that were wired earlier.

So I am moving the reset into the test launch setup, right after EngineHost.Reset. That is where each test becomes a new launch. Tap becomes an extension method on Scene in the test helpers, so callers can keep writing scene.Tap(...). I am dropping the System.Reflection using here. Every test that relied on Build doing the reset has to go through the launch setup first. That still needs a check. Tests should pin down that the end-of-game Game Center reports still show up after a first win.